The server setup code hard-codes every SQL server port, database name, table name, local database path, local application folder and download folder name as string literals, repeated across the Robotools, Robotest and Devtools cases. The project already keeps shared values like these in GlobalVariables. Because of the duplication, a renamed database or moved folder has to be fixed in many places, and a missed copy fails quietly at runtime. This setup should take those values from the shared definitions, so each one lives in one place. For every project type, the resulting server, table and folder lists must stay exactly as they are now.

The constructor-level switch fills three things for each project type. The first is the SQL server list, with a port string "\\DMZ-SQL,1010" and a database such as "SW_ROBOTOOLS" or "SW_ROBOTESTS". The second is a local SQL path and an application folder under C:/RenbeLio/.... The third is a Db_tables list pairing a database like "SW_ROBOT_BIT_TESTS" with a bracketed table name such as "[Test Input Param]". For Robotools there are also download folders, built by stripping the trailing backslash from literals like "Test Images\\". The same literals appear many times over. "[Software Versions]" and the three bit-test tables, for example, are repeated in all three cases.

The problem is duplication, not behaviour. Names in the GlobalVariables style already fit these values: SQL_SERVER_PORT, SQL_SERVER_ROBOTOOLS, SQL_SERVER_ROBOTESTS, SQL_SERVER_RNDTOOLS, SQL_SERVER_PRODUCT_LINE_DATABASE, SQL_SERVER_SMART_BITS, the SQL_SERVER_TABLE_NAME_* family, the LOCAL_*_SQL_SERVER_PATH and *_LOCAL_FOLDER paths, and the *_FOLDER_NAME folders. Since I touch no other file, I expect these to exist already, but I still need to check each one's value. I plan to swap every literal for its constant and change nothing else. That includes the order of Db_tables entries, the lambdas, and the column list for the debug table, which stays the only table given "Debug Type", "Row Prefix", "Debug Row Number". The messages and the hard-coded host, user and password arguments stay literal. The empty port string for the local SQL entries stays as well.

A cleaner-looking option is a table-driven helper that builds each case's Db_tables from a shared list, since the bit-test tables and software versions repeat. I am not taking it. It would reshape the switch and risk changing order or the per-case database choice, and the need here is single-sourcing values, not restructuring. Keeping each Add call one-for-one also keeps the change easy to review.

The trickiest spot is the download folders. The code still calls Remove(Length - 1) on each folder constant, which only works if the constant ends in exactly one separator. The old literals ended in a backslash. I am rewriting the comment to say "Test Images/", which assumes the constants end in a forward slash, and I need to confirm that. If any of TESTS_IMAGES_FOLDER_NAME, SOFTWARE_VERSIONS_FOLDER_NAME or BUTTONS_ICON_FOLDER_NAME lacks a trailing separator, the last letter of the name is lost. The database names need the same care. SQL_SERVER_SMART_BITS must equal "SW_ROBOT_BIT_TESTS", and the table constants must keep their square brackets, or queries break. The local paths must match the old C:/RenbeLio/... strings, including the trailing slash on the folder paths.

The Robotest and Devtools cases point their backup SQL entries at the Robotools database while the main entry uses Robotests. I am carrying that mapping over unchanged so this stays a pure substitution. Whether it is correct deserves a separate look.

A test should build the object for each ProjectType and compare the resulting lists with the old literal values. That covers each SqlParamType's port and database, Local_sql_server_path and its database, Application_local_folder_path, every Db_tables database and table name in order, and the column list on the debug entry. For Robotools, it should check that the three download folder names equal "Test Images", "Software Versions" and "Buttons Icon" with no trailing separator. For Robotest and Devtools, it should check that the HTTP, FTP and download-folder lists stay empty.